The town channel test covers seeing another player's name plate, the channel list showing the rooms, and tapping the current channel doing nothing. It never checks choosing a different channel. Add coverage showing that picking another channel moves the session there, reloads the town with the new channel name, and makes this player disappear for players left in the old channel.

The test already opens the channel list and confirms that touching the current channel changes nothing: after running frames, the host for GROUP_TYPE.GAME_ROOM still reports group 1. The missing case is a real channel switch, which crosses the most code. The session has to move, the town has to load again, the top menu has to show the new channel, and the server has to stop showing us to the other client. I would rather extend this same test and rename it to match than write a new one, because it already has the other player in the room and the channel list open.

I select the second item in the list's m_vWrapContent and press ok. Then I wait with TestGame.RunUntil for the top menu's Channel label to read "Channel 2" and for TestGame.InTown() to hold. Both are needed, because the label could update before the town has finished reloading. After that I check that GetHost(GAME_ROOM).a_iGroupID is 2. Last, I check from vOther's side that the "ChanA" plate goes away, using WaitFor because removal on the other client is asynchronous.